The start's text commands cannot reach everything a player can. Full paths that `show` prints cannot be clicked back, because a path with a space such as "UI Root/…" is cut at the first space. Same-named siblings, such as several slot buttons, print identical paths, so no command can pick one of them. There is also no way to drag a control, turn the view with the mouse, or hold keys down over time, for example to sprint forward. Tests and scripted runs should be able to do all of this with the same commands a user types.

Today `Execute` splits the line on whitespace and `click` hands only `parts[1]` to `Find`, so anything after the first space in a path is lost. `move` reads its numbers from `parts[2]` to `parts[4]`, so it has the same problem. `Find` compares against `PathOf`, which joins plain names with "/". It tries an exact match first, preferring an active object, then falls back to objects whose path ends with the given one. Among those it prefers shown objects, then active ones, and if more than one is left it reports the first five as ambiguous. Two siblings with the same name get the same `PathOf`, so `show` prints two indistinguishable lines and `click` can never settle on one of them.

The first fix is about parsing. I take the path to be everything between the command word and the fixed number of trailing numeric arguments: none for `click`, two for `drag`, three for `move`. That way `show` output can be pasted back unchanged. I considered quoting paths instead, but then every printed path would need quoting or escaping on its way back in, which is worse for someone reading the screen. For `move` I validate the numbers before looking the object up, because the split point depends on the argument count being right.

The second fix is about identity. Each segment of a path gets "#N" when its siblings share its name, where N is its place among those namesakes counting from 1. At the top level the siblings are the scene roots from `Engine.RootObjects()`; below that they are the parent's children in order. `show` and the ambiguity message both print these indexed paths, and the ambiguity message now lists up to eight. Matching has to stay forgiving. A bare name matches any indexed form of it, so a short suffix like "SlotButtonPrefab" still finds candidates and reports ambiguity if it means more than one. A "#1" also matches a name that carries no index, so a path stays valid if its namesakes later go away. When checking a bare name against an indexed segment, I require that the segment's last '#' sits right after the name, so "A" does not match something like "A#B#2". Names that themselves contain '#' remain an awkward corner that I accept.

Exact matches of the whole path still take priority over suffix matches. After that, the existing preference for shown objects, then active ones, still decides between candidates. Computing `Segments` for every object on each `Find` call costs something, but this is a command tool, not game code.

The new commands are `drag PATH DX DY`, which calls `UICamera.Drag`; `look DX DY`, which feeds `Input.MoveMouse`; and `hold SECONDS KEY…`. `hold` presses every listed key on each frame for round(seconds / `Engine.FrameTime`) frames and stops early if the engine asks to quit. Unknown keys and bad numbers get usage or "unknown key" messages. `drag` and `look` each run one `Engine.Frame()` afterwards, the same way `click` does. For dragging to mean anything on menus, `UIListView` probably needs to forward `onDrag` so its list scrolls. Existing tests that call `UICamera.Drag` directly can switch to the new command.

Tests should pin down that an indexed full path copied from `show` (starting "UI Root/") clicks the right slot, and that the bare name of a duplicated prefab reports "ambiguous: … could be ". They should also check that holding LeftShift and W spends stamina, that dragging a list view reveals items that were hidden and lets them be clicked, and that `look` plus mouse clicks can kill a mob.